Core code that reads and writes the product's registry settings breaks when the product key or its version value is missing. Reading the version can fail on cleanup, the log-level and log-directory setters fail outright, and checking whether this is a reinstall of the same version throws instead of answering "no". Also, under auto-registration, setting the license pop-up preference still writes to the registry. All of these paths should tolerate an absent key, and auto-registration should leave the registry alone.

Several paths assume a registry key always exists. The version reader's finally block calls registry.Close() on a key that may never have been opened, so a null turns a missing key into a NullReferenceException. The VSLogLevel and VSLogDir setters call SetValue on whatever Key(true) returns, and close it only if nothing throws. IsReinstallingSameVersion passes the result of Core.GetVersionFromRegistry() straight into new Version, which throws on null. ShowLicensePopUp sets the EnableLicensePopUp environment variable when IsAutoReg is true, but then falls through and writes the registry value anyway.

I'll guard the Close with a null check. I'll wrap the two setters in using blocks and skip SetValue when the key is null, so the key is released even on error. In IsReinstallingSameVersion, no registered version means nothing is being reinstalled, so it returns false early. That is better than catching the exception. The ShowLicensePopUp setter returns right after setting the environment variable. A test should delete the product key, leave only InstallDir, and assert that IsReinstallingSameVersion is false. It should then set TMOCK_NO_REGISTRY, which probably makes IsAutoReg true, set ShowLicensePopUp to false, and assert that the environment variable reads "Disable" while no registry value appears.